The phase-range choice (±180° or 0-360°) in the measurement edit settings does nothing today. Picking 0-360° still shows phase folded into ±180°. The choice should change how that measurement reports phase, and it should not mix old and new values in the statistics.

Right now SelectedPhaseRange in MeasurementEditSettingsViewModel only stores a string in a private field that starts as "±180°". Nothing reads it. The phase calculation takes 360·delay/period modulo 360 and always subtracts 360 when the result is above 180, so the setting has no effect. To fix this the measurement needs to carry the choice itself. I'm adding a PhaseFrom0To360 flag to the active measurement and to MeasurementInput, passing it through when the input is built, and keeping the fold to negative values only when the flag is off. I'll make the view-model property read and write that flag directly instead of shadowing it with its own field. That way the dialog always shows the measurement's real state, including when the dialog is reopened.

A null value, or the same value again, should do nothing. A real switch has to call ResetStatistics. Otherwise min, max and mean would mix values from both ranges. A test should check that an angle above 180 comes back unchanged when the flag is on and has 360 subtracted when it is off.